The web API's login and logoff code in this controller no longer builds. The enum member names it uses for login results and log severity do not match what the shared security and logging types now expose. It needs to use the current names so that login success, expired-password handling and the logoff log entry work as before, in line with the rest of the code base.

The controller calls Kernel.Security.SecurityHandler.Login, then branches on the returned ConfigSuite.Security.LoginError. On success it looks up the user with TryGetUser. It returns the error code early when the password has expired. On logoff it resets the viewer to the default user and writes an entry through RuntimeLogger with the SecurityHandler_LogoffLog string. The code compares against LoginError.NO_ERROR and LoginError.PASSWORD_EXPIRED and logs with MessageSeverity.Information. Other callers across the solution are moving to LoginError.LoginOK, LoginError.PasswordExpired and MessageSeverity.Info, so these references are probably stale. A sibling controller and the login dialog are being updated the same way.

The fix is to rename at each use site rather than add aliases in the enums. Aliases would keep two spellings alive and hide which one is meant. The logic stays as it is: the same branches, the same early return of (int)err, and RuntimeSource.Security on the logoff log. The integer values returned to web clients come from casting the enum, so I still need to check that the members keep their numeric values. Otherwise API clients would see different codes. A test should pin down three things: a good login reaches the TryGetUser path, an expired password returns the PasswordExpired code, and logoff writes an Info-level entry.